When a server requires a matching quadeto version, players without the mod can still join. They never send the mod manifest, so they are never checked. Players with the mod are checked and turned away on a mismatch. Vanilla clients should be turned away too, with the same "install or update the mod" message. A second problem: when the host of an open session types `spawn <prefab> <amount>` in the console, nothing useful happens. The host should get the same admin check and spawn result as the spawn menu. Also, logging should not create a fresh log source on every call.

The `Log` property calls `BepInEx.Logging.Logger.CreateLogSource(PluginName)` on every access, so each log line builds a new source. I turn it into a get-only auto-property initialised once. The chest transfer code also creates its own "quadeto" source when it logs an error, so I point it at `Plugin.Log` as well.

Today the server checks mods only in the manifest handler. That handler logs "Mods validados" when a client passes. A vanilla client never sends a manifest, so it never reaches the check and connects freely even with `RequireMatchingQuadetoVersion` on. A quadeto client sends its manifest before its peer info, which gives me a fixed point to act on. I keep a `HashSet<ZRpc>` of clients that passed, adding the rpc at the point where validation succeeds. A Harmony prefix on `ZNet.RPC_PeerInfo` then removes that rpc from the set. If the removal fails, the client sent no valid manifest. In that case I find the peer whose `m_rpc` matches, reject it, and skip the original method. Removing on success keeps the set from growing and means each manifest covers only one peer info. I could have added a timeout that kicks clients that stay silent, but that needs timing guesses, and peer info already marks the moment.

For the rejection reason I call `ValidateClientMods` with an empty list. That way the vanilla message comes from the same code as a real mismatch and cannot drift from it. The prefix returns true, changing nothing, when there is no plugin instance, when this is not the server, or when the requirement is off. If the peer cannot be found, it still blocks peer info. I should still check that a rejected client that never sends a manifest cannot leave stale entries behind. It probably cannot, because entries are only added on success.

For the console spawn, the client branch forwards the command to the server patch. On the host that would reach the patch with no connection, so on `ZNet.instance.IsServer()` I spawn directly instead. Like the spawn menu, it first checks `AdminSpawnMenuController.LocalHostIsAdmin`, which I make internal. Then it calls `MaterializeAdminSpawn` or prints "Spawn denied: you are not listed in the server adminlist." The usage check still comes first. I need to confirm that single-player still takes the game's own command before this branch.

Tests should cover three things:
- A vanilla peer info is kicked with the expected log line, and is not kicked once the requirement is off.
- The host is denied, then spawns after being added to the adminlist, leaving the expected stacks.
- Solo play still shows "Spawning object Wood".